Expanding the market carport costs the same number of keys no matter how big the garage already is, so growing it stays equally cheap every time. Each expansion should instead be priced according to the garage's size at that moment, up to a size of 10, so capacity gets steadily more expensive as it grows and the key economy stays balanced.

Today the ParkAndBuildJobs test gives the player 10 keys, taps "Capacity/Expand" and then "Expand" on the MarketCarportExpandPanel once, waits for ParkSystemManager.Instance.CarCountLimit to reach 3, and checks that lblCarNum reads "0/3" and the keys are down to 0. That matches a single flat charge. Once the cost depends on the garage's size, one expansion no longer shows the pricing. Whatever computes the expansion cost, probably on both the server and the expand panel's display, has to take the current limit into account. It should apply only for sizes up to 10, and I still need to check how it behaves past that.

In the test I give the player 60 keys and loop the expand taps for target sizes 3 through 5. After each round I wait for CarCountLimit to equal that size before tapping again, so each charge is made at a known garage size rather than racing the server. At the end lblCarNum should read "0/5" and keys should be exactly 0. That checks the total of three size-dependent charges, so a flat price or an off-by-one in which size is used (before or after the expansion) would leave keys over or short. The world's player Cars list should still be empty.